The KC112 scenario setups assign HorizontalAccuracyLppQoSie with redundant (int) casts on integer literals such as 0x13 and 19. The clutter suggests a conversion is needed where none is. These assignments should read as plain integer values, consistently across the test packages, with behaviour unchanged.

In this scenario, HorizontalAccuracyLppQoSie gets (int)0x13. The other KC112 setups use (int)19. An integer literal in C# is already an int, so the cast does nothing. The value stays 19 either way, because 0x13 is 19. The casts are noise. They also hint that the property might have some other type, so I want them gone everywhere the pattern shows up, not only in this one file. The neighbouring settings stay exactly as they are: ResponseTimeLppQoSIe, MaximumOffset4ToD and TimeJump4ToD.

I'm keeping the hex form here instead of rewriting it as decimal 19, to keep the change small. Swapping the radix could be a separate choice. Before dropping any cast, I still need to check that the property really is declared as int. If it were, say, a byte or an enum, a literal would convert differently, and removing the cast could change overload resolution or stop the code compiling. A test should pin down that each scenario still sets HorizontalAccuracyLppQoSie to 19.